Tapping a row in the previously reported claims list does not work reliably. A tap that clears the selection throws, and the page decides by itself whether to sync, open a draft or show details. The tap should do nothing when no claim is selected. Otherwise it should hand the tapped claim to the list's view model, so the claims screen acts consistently and can be tested without the UI.

Right now Handle_ItemTapped casts the ListView's SelectedItem straight to ApiRepository.ClaimItemResponse. When a tap clears the selection, SelectedItem is null, and reading tappedClaim.ClaimItemID throws. The handler also holds the whole decision through CheckIfClaimDraft in its callback: if the claim is syncing it calls SyncClaim, if the response is non-null it loads a draft, and otherwise it navigates to the details page. That logic sits in the code-behind, where tests that drive the app through view models cannot reach it. The list now also binds ReportedClaimModel items, so the old cast type is wrong anyway.

I'll use an "as" cast to ReportedClaimModel and return early on null, before I clear the selection. Then I execute the ReportedClaimsViewModel's item-tapped command with the claim. That command probably has to take over the sync, draft and details branching, and I need to check it. I'm keeping this thin and not moving the branching around inside the page, which matches how the other views now route through their view models. Tests should pin down that a null selection is ignored, and that the list shows each claim's status, number and dates.